The update check sums version parts with place weights, so a client on "0.10.0" compares equal to the server's "1.0.0" and sees no popup, while "1.0" is treated as older and does. Versions should compare part by part, so users are prompted correctly.

Today the check gives each part a weight of 10 raised to the number of parts after it, then adds them up. Against the server's "1.0.0", which sums to 100, "0.10.0" also sums to 100, so it is not flagged as older even though it is. "1.0" sums to only 10 and is flagged as older, though it names the same release. The cause is the weighting itself. Any part of 10 or more spills into the next place, and a shorter string shrinks every weight. Tweaking the base would only move the overflow point, so I'd rather compare the versions part by part, left to right. A missing trailing part should probably count as zero, which makes "1.0" equal to "1.0.0".

The comparison code lives in another file, and it still needs a look to find where the popup decision is made. In this test I rename VersionCheckSumsPartsByPlaceAndRunsOnceADay to VersionCheckComparesPartsByPlaceAndRunsOnceADay and rewrite its comment. The expectations flip: "0.10.0" should now bring up the popup and "1.0" should not. The once-a-day cases stay as they are. With "0.9.0", a check made on day 0 shows no popup, and one made on day -1 does.